The user information window test only checks that tapping an unpaid profile's link-profile button brings up the log-in form. Nothing drives the log-in and sign-up forms themselves. Their refusals of incomplete or wrong input, the switch between the two forms, the adult toggle, and a real sign-up that links the student's profile to a new parent account all go untested. A regression in any of these would pass unnoticed. The test should walk through these paths, check the exact messages shown, and confirm that a successful adult sign-up links the profile and shows its game code.

Today the test signs in a student, opens the window and taps the link-profile button on the unpaid profile. It asserts that `logInFormRef` is showing and then moves on to the subscription button. Further down it opens the sign-up form from the tray and closes it, asserting that `signUpFormRef` is hidden and `displaySignUpPanel` is false. So `ClickToLogIn`, `ClickToSignUp` on both forms, the sign-up form's `ClickToClose`, `UpdateAdultToggle` and the input-selected handling all go unexercised.

I will extend the same scenario rather than write a separate test, because the forms only make sense reached from this window. First the server needs a parent to refuse against. I add one to `server.Store.Parents` with email rae@example.com and password secret9. Logging in with secret8 should then get "Invalid username or password." from the server, not some other failure. An empty password should get "Please Fill In All The Fields." before any request is made. I also keep the `Student` returned by `SignedIn.Student` so that I can later check its `ParentId`.

Each refusal follows the same steps. I tap the handler on the form, run the loop, and expect the last message box to read "ERROR" plus the message. Then I tap the first entry of that box's `buttonList` so it goes away. If boxes pile up, they could catch later taps and confuse the later "Subscription Error" assertion. I will put this in a `Refused` helper, and add a `Fill` helper that types field/text pairs into `UIInput` fields by name. The helper assumes that the newest `GameMessageBox` is the last one `FindObjectsOfType` returns. That is probably true, but I need to check it.

The sign-up refusals depend on the form's check order. With only the name filled I expect the empty-fields message. With the email and the password "abc" filled, I expect "You Need At Least 6 Characters For Your Password." even though the confirmation is still empty. That needs checking against `SignUpForm`. With everything filled but no adult toggle, I expect "Please Inform An Adult To Sign You Up." The sign-up email is rae@example.org, which differs from the stored parent's, so a later success cannot be confused with a duplicate-account path. Closing the sign-up form should bring the log-in form back.

For the successful case I reopen the form through the tray's sign-up button while the log-in form is still up. That exposes a layering problem in the scene setup: the sign-up panel has to sit above the log-in form's, or taps land on the wrong form. So the scene builder for `SignUpForm` needs an `OnTop` call at depth 51, with a comment explaining why. After filling the form and tapping `adultToggle`, `GetIsAdult` must be true. `ClickToSignUp` should then hide the form and activate `panelSignUpZapID`, whose label reads "ana123".

The test should pin down several things. Typing into a field sets `isInputFieldSelected`. Each refusal shows its exact text. Showing and hiding move between the two forms. The new parent lands at index 1 of `Parents`, after "p1", and its `Id` equals the student's `ParentId`, which proves the profile was actually linked. The existing multiplayer scene transfer and the zero `EngineLoop.ExceptionCount` still close out the test, so none of the new steps may throw.